When a polygon or polyline is finished by a key press or a right click, the screen form can keep the mouse captured. The pointer then stays bound to the form after the shape is done. Ending a shape in any way should release the mouse.

Right now the mouse-move handler sets f.Capture = true while a polygon or polyline is being drawn. It lets go only on a later move with no button held, once both _screenNewPolygon and _screenNewPolyline are set. Both the key-press path in Screen_KeyDown and the right-click path set the flags and call Screen_DoubleClick(). Neither of them touches capture, so release depends on a stray mouse move. The form's own Capture property is used because user32's SetCapture is not there under Mono.

I'll route both endings through OnMouseDoubleClick(pForm), which presumably finishes the shape and releases the form's capture. Screen_KeyDown then needs the form passed in as pForm, so every caller of Screen_KeyDown has to change and still needs a look. Once the ending paths release capture, the release on a button-less move becomes redundant and can go. A test should press a key mid-polyline and check that Capture is false afterwards. It should do the same for a right click mid-polygon. It should also check that a key press with the tool chosen but nothing drawn does not try to finish anything.